The device plugin's main control no longer builds against the current device data library. The edit-state values it checks when preparing data for writing now go by new names, so every comparison against the old names fails to compile. Separately, the device window needs one write action that works for both kinds of device: a locally managed device should be saved to its local file, any other device written to the MFP, and the caller should learn whether it succeeded. Without both fixes, users cannot save their edited address books, users or account tracks.

Today the write region holds two separate routines, writeMfpToFile for local file storage and writeMfpInfo for the MFP. Anything that wants to save has to pick between them on its own. Inside the preparation code, each abbreviated address and program key whose EditFlag is NEW_DATA or CHANGE gets its SMB data refreshed through CAddressSetting.UpdateSmbData. The authentication setting is refreshed only when its flag is CHANGE. Every new or changed user and track is forced to allow black-and-white and color printing. Those flag names no longer exist on EEditFlag. The library now calls them Appended and Modified, and what was NONE is now Registered. That is the compile break.

The rename fix is mechanical but has to keep the meaning intact. NEW_DATA maps to Appended, CHANGE to Modified, and the Case Else branches still do nothing for anything else. I am deliberately not widening the authentication-setting check. It stays Modified only, the way the existing comment describes, so the behaviour is unchanged. The comments still mention CHANGE and NEW_DATA by their old names. They read fine as descriptions, but they are worth touching up later. The same rename runs through the loading side of the control, where loaded entries with a name get marked Registered. The SDK's user-cancel error constant is now USER_CANCEL rather than ERROR_USER_CANCEL, so that needs the same treatment there.

For saving, I want a single private function that checks m_DeviceManagementInfo.IsLocalFileManagement, calls writeMfpToFile or writeMfpInfo accordingly, and returns a Boolean. It mirrors the load dispatcher being added on the read side. That way the new device view form, with its Load and Write buttons and File menu, can call one entry point per direction without knowing where the device lives. I considered letting the form check IsLocalFileManagement itself, but the management info and the two write routines live in this control, so the decision belongs here too. The function returns m_LoadResult. The name is unclear for a write, but it appears to be the shared success field. I need to confirm that both write routines actually set it before they return. Otherwise a stale value from the last load could be reported as the write outcome.

Edge cases to keep in mind: entries whose flag is Registered or anything other than Appended or Modified must pass through untouched. Forcing IsPrint to True on users and tracks must happen only for Appended or Modified entries, never for registered ones. Anything else that still references the old enum or error names will also need updating, so the whole solution should be rebuilt to find those.

Tests should pin a few things down. An Appended or Modified abbreviation or program key gets its SMB data updated, and a Registered one does not. The auth setting is updated only for Modified. Users and tracks that are Appended or Modified end up with both print flags true. The write dispatcher goes to the file path when IsLocalFileManagement is true and to the MFP path otherwise. Its return value should reflect the outcome of the write that just ran.